Across the Photon-based game scripts, local variables that hold custom-property values have names like `array`, `array2` and `b`. These names say nothing about what they hold, such as a player's discards or the turn flag, so the debug and game logic is hard to follow. Rename them after the property they hold, and keep behaviour exactly as it is now.

In the `Place` class, `OnClick` reads each of the first two players' "p_sutehuda" arrays into `array` and `array2`, then logs each element after a "player1" or "player2" label. `OnClickTest` reads the local "turn" flag into `b` and logs it. Nothing is wrong at runtime. The only problem is that the names hide which property is being dumped. I'll rename them `p_sutehuda1`, `p_sutehuda2` and `turn` so they match the keys they come from. The casts, the indexing into `PhotonNetwork.PlayerList`, the loop bounds and the log output all stay as they are.

The same naming cleanup applies elsewhere. `GameManager`, `Pai`, `MyWindow` and `P_SutehudaManager` use the same `array`/`b` pattern. Where an array exists only to be converted with `ToList()`, I'll inline the cast instead of inventing a name for a value that is used once. Where an array is indexed or looped over, as with `my_tehuda` in `GameManager`, I'll keep a descriptive variable. Since nothing should change in behaviour, the check is that the project still compiles and that the button output matches what it printed before.